After a restart, finished app downloads should go back to waiting for install, and any that were mid-push should be handed to the installer again. ResetFinishedTask identifies these tasks by a type and install status other than the ones the rest of the download manager now uses, so it needs to match them again.

ResetFinishedTask walks mDownloadedTaskList under the write lock and only acts on tasks whose TaskType is FILE_DOWNLOAD. The restore path elsewhere in the manager already treats app downloads as NewTask.DownloadTaskType.Tasking, and the download statuses it checks are moving to the newer names as well. So this method probably skips the very tasks it is meant to reset, or no longer builds against the current enum names. The fix is to compare against Tasking and to use WAITING for the "waiting for install" state. I want to keep the structure as it is rather than add a separate branch for the old type name, so every caller agrees on one set of enum members. The doc comment and the inline comment should say "app downloads" and WAITING so they match the code.

The behaviour otherwise stays the same. A task in NONE_INSTALL keeps that install status. A pushing task not in NONE_INSTALL first gets WAITING, is then forced back to NONE_INSTALL and passed to InstallerManager. The comment says every such task then has its push state cleared. A test should pin this down: after the reset, a Tasking task with a non-NONE install status ends up WAITING, a pushing one ends up NONE_INSTALL and is queued in InstallerManager, and a task of another type is untouched. I still need to check the remaining callers for leftover references to the old enum names.